Many tests fill in page list fields by hand before opening a page, such as the team bar's ten relation labels, ranking rows, map slots and channel tabs. These fields should come from the page itself, so each test stops repeating prefab wiring that hides what it actually checks.

Today PagePrefab carries WithYuanLabels<T>, which loads a page prefab, gets its SelectHeroPageBase component and builds mYuanLabelList from ten children named "Yuan0" to "Yuan9". Selection, battle, arena, PVP defend, mineral and world boss tests call it before opening a team page. The other suites do the same thing their own way. The world boss tests fill rank rows, the expedition tests fill map slots, the hero tests use a Slots helper, and the chat test builds channel tabs. The need is the same in every case: the page's serialized list fields arrive empty, so each test patches them before the page runs.

Once the pages fill these lists themselves when they load, WithYuanLabels has no callers left. I delete it along with the System.Collections.Generic import it needed. GuideDone stays. Each caller in the other suites drops its call in the same change, or the build breaks. The tests should still pass with the lists filled by the pages: the team bar's ten labels get indexed during selection, and the world boss top-ten rows show up. How each page now fills its lists still needs a look.